When a PLIP polarity or command edit forms an invalid combination, the device sends nothing. From then on, every later edit in the same write pass skips the validation and merging path. Those edits can go out alone or unchecked. After an invalid combination, a following edit should still be validated and merged.

Right now `_IsPlipCfgAlreadymanaged` is set at the top of the merge branch, before any check of `writeParameter.ModifiedparameterData.Id` against `_PlipCommType` and before anything is validated. The flag is cleared only when the merged parameter 255 is written. When the trio is invalid, no merged command is queued, so nothing ever clears the flag. Every later polarity edit then falls through to the later branches instead of being rebuilt into a merged command. The sibling device file has the same structure and the same fault.

The fix I prefer is to set the flag only after the hidden parameter with `_PlipMergedComd_IDX` is added to `hiddenParameters`. That is the one place where 255 is actually queued, so the set and the clear always pair up. I could instead clear the flag on the invalid path, but that spreads the bookkeeping around. The return value stays `WRITE_TYPE_SKIP` in both cases.

Tests should cover two sequences. First, an invalid HYU edit queues nothing, and a following valid edit still returns SKIP and queues the merged bytes. Second, an SLI automatic-inhibit edit queues nothing, and the next edit still gets merged.